In the load-calculation code for the rack-and-pinion and wheel mechanisms, several local variable names are misleading. One has a typo ("Loaf" where "Load" is meant). In the wheel case, one name says "LoadInertia" but holds the external gear reducer's "inertia of the others" value, and a generic "Mass1" actually holds the cart mass. These names make the inertia and load-torque formulas hard to read and check, and they invite mistakes in later edits. The local names should say what each value holds. The calculated outputs must stay exactly the same.

In the rack-and-pinion branch, the local `LocalRackAndPinion_LoafMass` is commented as load mass (부하 질량) and is set from `rackAndPinion.MassofLoad`. "Loaf" is plainly a typo for "Load". The same variable is used twice more: added to `LocalRackAndPinion_MovingMass` (the rack mass) when `InertiaOfRack` is computed, and inside the friction term of `LoadTorque`. I rename it to `LocalRackAndPinion_LoadMass` in its declaration and both uses. Nothing else in that branch changes.

The wheel branch has two more confusing names. `LocalWheel_Mass1` is read from `wheel.MassofCart`, and the comment above it says 이송물 + 대차 (load plus cart). The "1" carries no meaning, while the parameter it reads already tells us it is the cart mass. So `LocalWheel_CartMass` fits and sits naturally beside the existing `LocalWheel_LoadMass`. It is used in `InertiaOfCart` and again in the `LoadTorque` expression, and both uses have to follow the rename.

`LocalWheel_LoadInertia` is the worse case. It holds `extGearReducer.InertiaOfTheOthers`, which is one extra term added into `TotalLoadInertia`. Calling it "LoadInertia" suggests it is the total load inertia, which it is not. A reader could easily think the total is being added to itself. Naming it `LocalWheel_OthersInertia` matches the source field and makes the sum read as what it is: cart/load inertia + gear reducer + coupling + others + wheel inertia scaled by 1/G squared.

I am keeping this to renames of locals. I could also rename the output fields or the parameter members, such as `MassofLoad` or `MassofCart`. But those reach into shared structures or widen the edit, and the fields are probably referenced elsewhere in the project. The local "Calt" name is tempting to fix too, but I leave it for a separate cleanup so this change stays a small, obviously safe rename. I also leave the formulas alone, including the constants 20·π and 2000·π, even where they deserve review. Changing math in a rename pass would hide behavioral changes.

Edge cases are about completeness, not runtime. Every occurrence of each old name within its scope must be updated, or the code will not compile. C# catches any miss, so a leftover reference cannot silently keep the old meaning. The rack-and-pinion variables are declared at the top of their case block and assigned later. The wheel ones are declared inline, so there is no shadowing risk from the new names. Still, I need to confirm that `LocalWheel_CartMass` and `LocalWheel_OthersInertia` do not collide with any other local in the same method scope, since C# forbids reusing a name in overlapping scopes. Nothing outside this method should be affected, because these are all locals.

To test this, I would run the rack-and-pinion and wheel calculations with fixed inputs before and after the change. For each, `InertiaOfRack` or `InertiaOfCart`, `TotalLoadInertia`, and `LoadTorque` must come out bit-for-bit identical. If characterization tests for these mechanisms do not exist yet, adding them now pins down the current numbers. They also guard later cleanups of the formulas.